The match results table loses anyone who disconnects before the match ends. If a player dies and then leaves the room, their name, kills and damage vanish from the stats window shown in the title scene, and the ranks look incomplete. Everyone who took part should stay in the table with the last values they had, even after leaving the room.

Right now LmsStats rebuilds its table from scratch every frame while in the room. It clears PlayerIds, PlayerNames, PlayerKills, PlayerDamageDealt and PlayerKilledRank, then refills them from PhotonNetwork.playerList. A player who leaves is gone from playerList, so on the next frame their row is simply dropped, along with the rank they earned by dying. That is why Al, who died third and then left, never reaches the stats window.

I'll stop clearing the lists and key each row by player ID instead. For each current player I look up the ID in PlayerIds. If it isn't there, I append a new row with defaults: empty name, 0 kills, 0 damage, rank -1. Then I overwrite that row from the player's properties. Rows for departed players keep their last values, and the parallel lists stay aligned. Keying by ID rather than NickName avoids mixing up two players with the same name. Rows now persist beyond a single frame, so this relies on the object starting each match with empty lists, which probably holds but still needs a look. The class summary should say that leavers stay in the table.

The test needs a remote player who sets their kills, damage and rank, is removed from the room, and then the match ends. It should check that the third cell in LmsStatsController's PlayerCells is active and shows Al's name, 1 kill and 20 damage.